The bUnit page tests cannot exercise the result pages that connect to the app's hub. Today the rendered pages run against bUnit's fake navigation and an app host that listens on no real port, so any hub connection they build points nowhere. The tests need the app running on a reachable local port, with pages resolving their base address to it.

PageTest currently builds on BunitContext, registers UserIdStateService, falls back to a scope from the app's own service provider, sets loose JS interop, and adds authorization. The App factory is used only for its services, so no server actually listens. On top of that, bUnit's default NavigationManager reports a fake base URI. A result page that builds a hub URL from NavigationManager.BaseUri, which is probably what these pages do, therefore points at an address with nothing behind it.

I plan to call App.UseKestrel(0) in the constructor so the factory starts a real server on a free port. Choosing the port dynamically avoids clashes when test classes run in parallel. Once the server is up, I read the bound address from IServer's IServerAddressesFeature, take the first entry, and append a trailing slash because NavigationManager requires the base URI to end with one. I then register a singleton NavigationManager subclass that initializes both the base and current URI to that address. I keep it as a private sealed nested class, since only PageTest needs it. Touching App.Services is what starts the host, so UseKestrel must be called before that. Disposal already disposes App, which also stops the server. A test should render a result page and check that it receives hub updates. Separately, the new Administration tests depend on services from this same setup.